The preset screen hardcodes how many slot buttons it builds and how long a preset name may be typed. If the preset storage's slot count or name length ever differs, the UI shows slots that cannot be saved or allows names the storage rejects or cuts. The UI should follow the storage's own limits.

Right now the slot grid loop runs for index below a literal 10, calling slotButton for each one. The name field sets characterLimit to a literal 24. Those numbers duplicate facts that belong to the preset storage. Nothing ties them together, so a change to one side quietly breaks the other. I'll read both values from Presets instead, as Presets.slots and Presets.nameLimit. Keeping separate local constants in the UI would only move the duplication around.

The two-column layout comment ("left column, then down the right") probably assumes an even count. I need to check how slotButton places each index, so an odd or larger slot count still lays out sensibly. I also need to confirm that Presets exposes these values and uses them when loading and saving. A test should check that the number of buttons equals Presets.slots and that the input field's characterLimit equals Presets.nameLimit.